The Ldi API's Evaluate method cannot be called as a working public endpoint yet. It is not routed as a POST action and is not restricted to tenants that have the Ldi web-services feature. It also reads the configuration name from two differently named request fields, so resolving the configuration and picking its sources can disagree. It opens its unit of work in a way that depends on one already existing. Its error body reads an error field under the wrong name. Callers need one POST "Evaluate" endpoint that uses a single configuration name consistently and returns coded error messages.

Evaluate reads the configuration name in two places. It passes request.Configuration to _searchConfigurationService.ResolveConfiguration as theSearchConfiguration. It then uses request.ConfigName to choose between _service.GetSearchConfigurationByName and the default configuration's sources. Those should be one value, and the request probably carries only ConfigurationName. I will read request.ConfigurationName in both places. That way the configuration that decides CanEvaluate is the same one whose sources get searched, and an empty name falls back to the default in both. The method also has no route or authorization attributes. I will mark it as HttpPost("Evaluate") and gate it with ApiKeyAuthorized on Features.Ldi.WsServices, which is probably how the other public Ldi endpoints are gated.

The unit of work is opened with UnitOfWorkManager.Current.BeginOrUseTransactionScope(). When Evaluate is entered without an ambient unit of work, Current is probably null. HostDatabaseContext then calls UnitOfWorkManager.Current.GetDbContext, and that also needs a current unit of work. I will open it with UnitOfWorkManager.Begin(). Begin establishes the current unit of work for the scope, and that scope is what HostDatabaseContext reads. The existing comment still holds: completion happens only at the end of the success path, and an escaping exception disposes the scope without committing. I also still need to check where uow.Complete or CompleteAsync is called. The call has to match what Begin returns.

In ErrorResult the error object seems to expose Message and not Description, so I will set the body's Message from error.Message and keep Code from SubCode. I will add a ResultType alias for LdiModule.MatchResult, probably for the match-building code further down. Its use there still needs a look. A test should check three things. First, a named configuration drives both resolution and source lookup. Second, an empty name uses the default sources. Third, API_LDI_SERVICE_CONFIG_NOT_FOUND comes back with its code and message when there are no sources. It should also check that a failure partway through commits no evaluation rows.